The built scene ends up with more than one A* pathfinding object. Besides the scene's own, there are blanks made for references on the hub (SceneReferenceController) and on the terrain grid handler. Whichever wakes last becomes the active graph, so unit pathfinding can run on an empty one. The scene should have exactly one A* object.

After Finish and SetupManagers, the scene holds extra "astarPath" children. One sits under the SceneReferenceController on roots[0]. Another sits under the first TerrainGridHandler found among the roots, searching inactive objects too. These are probably stubs created to satisfy serialized references. A* takes as active the path object that wakes last, so one of these empty stubs can win over the real graph. I want them gone before the later GameData setup steps run. I use DestroyImmediate because this is edit-time building, and Destroy would not run. Stopping the stubs from being made would be cleaner. But the reference filling looks shared and generic, so removing them right after it is the smaller change. I call Find directly and do not guard it. If either holder has no "astarPath" child, the build should fail loudly rather than quietly keep two graphs.

The same tuning pass also gives units a maxSpeed and the unit manager a vertical movement speed, so paths matter now. A test should check that the finished scene has exactly one AstarPath instance and that it is the real graph. It should also check that the hub's and grid handler's references do not dangle in a way that breaks their startup. That last point needs a look.